Three problems in how fills are painted. A translucent tiled fill turns the tile's fully transparent pixels into visible half-tinted ones instead of keeping them clear. A linear gradient under a rotation or skew comes out with its colour bands at the wrong angle, so it no longer follows the shape. A linear gradient with more than two stops fails or draws wrong, either when no blend factors are set or when some blend factors have no matching entry. Gradients and translucent tiles should render the same way as the shapes they fill, whatever the transform.

The tile path first draws into a bitmap. When the fill's alpha is not 1, it then walks every pixel and calls SetPixel with Color.FromArgb((int)(255d * alpha), ...). That replaces each pixel's alpha outright, so with alpha 0.5 a pixel that was fully clear becomes 127 and the tile's transparent margins show up as a tinted block. I want each pixel's existing alpha multiplied by the fill alpha: clear pixels stay at 0 and opaque ones drop to the scaled value. The int cast still truncates, which is fine, and the loop stays guarded by alpha != 1.

The linear gradient path maps Start, End and a constructed perpendicular point through brushTransform. It builds the brush between the mapped start and end, then calls RotateTransform with GetAngle(normal - start) - π/2. GetAngle returns radians, and the comment right above says RotateTransform takes degrees, so the rotation is off by a factor of about 57. Even with the units fixed, one rotation cannot express a skew: the bands would stay perpendicular to the mapped axis instead of slanting with the shape. Converting the angle to degrees is the obvious minimal fix, but it would still leave skew wrong.

So I'll stop mapping points by hand. I'll build the LinearGradientBrush from geometry.Start to geometry.End in gradient space and call MultiplyTransform with brushTransform cast to a System.Drawing Matrix, using MatrixOrder.Append. Then the device transform carries the whole gradient, and rotation, scale and skew all behave as they do for the shape. That removes the only use of GetAngle, so it goes too. I still need to confirm that the explicit conversion from the transform type to Matrix exists and keeps the translation part. I also need to check what happens when Start equals End. The old code got NaN from GetAngle. The LinearGradientBrush constructor likely rejects identical points, and that may need guarding by the caller.

The stop handling has two faults. Whenever there are more than two colours, the code goes straight into the branch that matches Blend factors to colours, even when `blend` is null. That path probably dereferences the missing blend, or at best does needless work. With no blend I'll just assign the merged ColorBlend to InterpolationColors when it has more than two colours. The two-colour case keeps relying on the constructor's end colours.

In the factor-matching branch, the new ColorBlend is sized to `count`, and the comment notes that factors above every stop position leave no entry. So `count` can be smaller than the blendColors and blendPositions arrays. CopyTo copies the whole source and throws if the destination is shorter. Array.Copy with `count` copies only the filled prefix.

Tests should pin down the following. A tile with transparent and opaque pixels painted at alpha 0.5 keeps its clear pixels clear, and opaque ones read as 127. A horizontal gradient under a 90-degree rotation shows bands that vary vertically. Under a skew, the bands slant with the shape rather than staying perpendicular. A three-stop gradient with no blend renders with the middle colour in place. A gradient whose blend has factors beyond the last stop builds its brush without throwing.